When Save fails before its response list is assigned, for example while the command is being built, the catch block dereferences a null list. The caller then gets a NullReferenceException instead of the logged error reported in the returned list. Save should always return a list that carries the failure, as its documentation promises.

Save catches every exception, logs it with LOG.Error and then calls responseList.AddResult("Save", ex). The summary already admits that responseList can still be null at that point if the exception is raised early, for instance while getting the command. The catch then throws a NullReferenceException of its own, which hides the real error and breaks the rule that Save never throws. I plan to create the list inside the catch only when it is null. I will build it the same way a normal save probably would: ModelOperation.Update when ExistsInDatabase is true, otherwise ModelOperation.Insert, together with skipValidation and this. That way the result describes the operation that was attempted.

I prefer this to assigning the list at the top of the method because I don't have to check every place later in the try that may assign or replace it. When the list already exists, its contents stay as they are. The summary comment also needs to say that the list is now created in the catch. A test should force the command lookup to throw and check two things: Save returns a non-null list whose "Save" result holds that exception, and the list has the right Insert or Update operation for both new and existing records.